The Torbeza invoice-submission job has no test covering a submission that gives only a company name and a tax number, with no separate title. We want coverage showing that such a submission records the company name as the invoice title, alongside the tax number, so this mapping doesn't silently regress.

The suite already exercises several Torbeza paths, such as cancellation through the active billing party, but nothing checks what FPSubmit stores when the caller passes COMPANY_NAME and FP_TAX_NO with no explicit title. The expected behaviour is that the stored BillingInfoEditDTO uses the company name for INVOICE_TITLE and the submitted tax number for TAX_NUMBER. I'm adding one fact test next to the cancellation one, in the same style: a fresh BillingParty, unique Key values for the company and the receivable/payable id, a Post to TorbezaService/FPSubmit, and a check against SuiteStore.

Because the store is shared across the suite, I use Assert.Contains with a predicate and not an exact count. The unique company key keeps the match unambiguous. Deriving the tax number as "T" plus the company key ties both fields to this one submission. If the service currently leaves the title empty in this case, the service will also need a fix, and that is worth a look.